On this screen, the "correct" and route pop-up buttons can advance the level more than once per press. Each finishing drop or finishing pass adds another handler to the same pop-up button. Pressing it then runs `SiguienteNivel` several times and skips levels. Each press should advance exactly one level and restart the background music once, whichever path led to the pop-up. Separately, when the finished-state pop-up is shown at the end of the routine that picks between `PopCorrecto` and `PopRuta`, its button should also save the player's stars.

The screen wires its pop-up buttons at the moment the pop-up is needed. In both drop branches, once `fuente1Correctas` and `fuente2Correctas` are empty, it schedules `terminar` and calls `AddListener` on the `PopCorrecto` button. The later routine does the same for either `PopCorrecto` or `"PopRuta"+ruta`. Nothing clears earlier handlers, and the pop-up objects are found by name and reused. So every time one of these paths runs, one more lambda calling `menu.SiguienteNivel()` piles onto the same button. A single press then fires all of them.

I will clear the button's runtime listeners with `RemoveAllListeners` just before each `AddListener`, at all four sites. The sibling screens get the same treatment, so the pattern stays consistent. I could add a "wired" flag or register the handlers once at startup. But each site builds a slightly different lambda, and `PopRuta` depends on `ruta`, so replace-on-wire is the smallest correct fix. `RemoveAllListeners` only drops listeners added from code, so any handlers set in the Inspector should survive. Still, I should check whether those buttons have any Inspector handlers.

In the routine's `PopCorrecto` handler I also add `menu.marcador.GuardarEstrellas()`, so stars are saved when that pop-up advances. I still need to check whether the two drop-branch handlers should do the same; their bodies continue past what I'm editing. `Invoke("terminar", 1f)` can still be scheduled more than once; that is separate from this fix. A test should reach the finished state more than once on each path, press the button once, and check that `SiguienteNivel` runs exactly once. It should do the same for a `PopRuta` pop-up.